The material export converts a node's transparency from the 0–1 scale to the view's 0–100 scale in two separate places, inline and without explanation. I want the conversion done once, with a note saying what the two scales are. Then the two paths cannot drift apart, and readers understand why the factor is 100. Output must not change.

Today the conversion `(byte)Math.Round(node.Transparency * 100.0)` appears twice in this method. One copy feeds `ToLmvColor` when there is no override and the `materialId` is valid. The other feeds the `ColorSettings` constructor on the general path, which may then merge override settings. The two copies are identical, so behaviour is consistent. Still, nothing explains the factor of 100, and a future edit to one copy could easily miss the other.

I'll compute a `byte transparency` once, right after the `TryGetOverrideColor` lookup and before the branch. I'll add a comment noting that the node's value is 0 to 1 and the view's is 0 to 100, and use the local in both places. The expression, rounding and cast stay exactly the same, so no output changes. It is evaluated once even when the early-return branch is taken, which is harmless. A test could confirm that a node transparency such as 0.5 still gives 50 on both the material path and the settings path.